The material document screens save the delivery date, the document date and the DOFA date wrong, or fail to save them, when the machine's culture does not read dates as day.month.year. The date boxes show their dates in dd.MM.yyyy. Whatever the box shows should be saved as that same date, whatever the culture, and this matters most when the app runs under Mono. Empty boxes should still store no date.

When the record is saved, this code builds parameters for MD_DEL_DATE, MD_DATE and MD_DOFA_DATE. If a box holds neither "" nor " ", its text goes to Convert.ToDateTime, which parses it with the current culture's own date pattern. The boxes show dd.MM.yyyy. So under a culture with another pattern, such as month first, or under Mono where the culture may differ, "05.03.2024" becomes the wrong day or throws. I switch each conversion to DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.CurrentCulture, which means adding System.Globalization. I don't use ParseExact with a single format plus a fallback to the culture parse. A fallback would quietly accept day/month swaps again. The exact form also makes bad text fail clearly.

The empty and single-space checks stay as they are, and they still pass DBNull. The same Convert.ToDateTime calls exist in the other material-doc handlers that write the binding row, and those need the same change. It also probably makes sense to stop the MD_DATE binding from pushing text back on its own, so the manual parse is the only path. A test should type a date like 05.03.2024 into each box, save through the screen's buttons, and read back 5 March from the database. It should also check that an empty box stores NULL.